While the API cache reloads, other threads reading the API list or the API-role links can see an empty or partly filled set. During that window a lookup may wrongly find nothing. A reload should instead replace each set all at once, so a reader always sees either the complete old contents or the complete new contents, never something in between.

Right now LoadToHashSet assigns a new empty HashSet to Collection and then adds each item from _handler.GetAll() into the live property, lower-casing Name, URL and HTTP method as it goes. ApiRoleCollection is rebuilt the same way from GetAllApiRole. A concurrent reader that reaches either property mid-load gets a half-built set, and HashSet also isn't meant for reading while another thread adds to it. My fix is to build each set in a local variable and assign the property only once it is filled. A single reference assignment is cheap, and no reader ever sees the partial set. I prefer this to locking, because locking would touch every lookup site, or to a concurrent collection, because that changes the type. The application and parameter caches have the same problem, so I'm fixing them the same way.

I want to keep the existing behaviour otherwise. On a non-200 response, or with no data, the property still ends up as an empty set. The two sets still load independently, so Collection is swapped in before the role links are fetched. A throw during load, such as a null name, now leaves the old set in place rather than a partial one. A test should check that a reader never observes a partially filled set during reload, and that the non-200 case still gives an empty set.